The benefit sync parser in the mobile WebSync service breaks when a benefit record has an empty field. An element such as an empty BenefitName or BenefitOrder makes the reader read past the element and pick up the wrong value, or it makes the numeric conversion fail on something that isn't a number. This can corrupt or abort the whole sync. Empty or self-closing DependantNo, BenefitName, BenefitDescription and BenefitOrder elements should be tolerated and leave the field at its default, while populated elements keep parsing exactly as they do today.

Right now each case in the switch on xmlReader.Name does the same three things. It calls Read, takes xmlReader.Value as the content, and calls Read again to move onto the end tag. That only works when the element has a text child. A self-closing element like <BenefitName/> has no text and no end tag. So the first Read lands on the next sibling or the parent's end tag, and we assign whatever Value is there. For DependantNo and BenefitOrder we also pass that value to Convert.ToInt32, which probably throws on anything that isn't numeric. Then the second Read skips a node we needed. An element written as an empty start and end pair has the same problem, because the first Read lands on the EndElement.

The fix is to guard each case. I only advance when the reader is on a start element that isn't empty. I only assign and do the extra Read when the node I land on is XmlNodeType.Text. Anything else leaves the property at its default. I'm keeping this inline in each case to match the existing style, not writing a helper. ReadElementContentAsString looks simpler, but it moves the reader past the end tag, and that would clash with how the surrounding loop probably advances. Whitespace-only content would come through as Whitespace rather than Text, so it's skipped as well.

A test should cover several cases. A self-closing field and an empty start/end pair should each leave the default value. The next field after either one should still parse. Both integer fields should parse normally when they have text. The closingTag handling in the default branch still needs a look to confirm the loop ends correctly after a skipped empty field.